Two context node classes in the msclr.interop marshaling code have the opaque names df and dg. Nothing in the names says what they hold or marshal, which makes the code hard to read and maintain. They should have descriptive names that state their role, with behavior left as it is.

Both df and dg derive from context_node_base and implement IDisposable. df holds an sbyte* _ptr, so it probably owns a narrow (ANSI) native copy of a managed string. dg holds an IntPtr _ip that its constructor fills from Marshal.StringToHGlobalUni, then hands the address back through a char** parameter. Its doc comment says that pointer stays valid only until the object is disposed. I will name them after the kind of string each one owns: AnsiStringContextNode and WideStringContextNode. I am renaming only, not merging them into one generic node, because the two need different pointer types and different allocation calls.

The constructors have to follow the class names, and I can see dg's clearly. df's constructor also needs a look. Every place that creates df or dg, probably marshal_as specializations that take a marshal_context, must be updated. Since no other file changes, those call sites are probably inside this file. A build shows whether any are missed. Existing marshaling tests should pass unchanged, and none need new assertions.